The data grid's event subscriptions register their native events through a different helper than the expander, dialog and emoji-button subscriptions. Every subscription should go through the same handler list, so that routed handlers such as the grid's edit-beginning handler are recorded and can be removed again when the element is released. The module also lacks several native entry points that other code needs: the system tick count, the native progress box update (which must report whether the user cancelled), and construction of a native data row around a managed System.Data.DataRow.

Right now the grid subscriptions (plain and sourced SelectionChanged, the dialog lookup variant, and both EditBeginning variants) call AddEventFunc, while elsewhere the same job is done by helpers with unclear names like ekn. The shared registration helper, RegisterEventHandler, appends the native event to m_Events, which takes ownership of it. When a routed event is given, it also records the pair of routed event and delegate in a list attached to m_Handlers, so ReleaseEventHandlers can later call RemoveHandler on the element for each entry and clear the list. For the grid to take part in that cleanup, its subscriptions have to call this helper too. I keep the argument shapes unchanged: the selection subscriptions pass null for both the routed event and the delegate, and the EditBeginning ones pass Cell.EditBeginningEvent and the handler.

I won't write a grid-specific registration path or have ReleaseEventHandlers scan the grid's handlers. The existing comments already assume that the handler list holds the exact delegate instance given to AddHandler, so in both EditBeginning methods the delegate is built once and passed both to registration and to the grid. Going through the one helper keeps that assumption true and removes the need for per-control cleanup. AddEventFunc is probably left with no callers, but I still need to search the rest of the project before deciding whether it can go.

Edge cases: with a null routedEvent, only m_Events changes and the routed-handler list is neither created nor touched, so the selection subscriptions add nothing that ReleaseEventHandlers would try to remove. Those selection handlers are attached with +=, not AddHandler, so they were never meant for that list. In the dialog variant, registration still happens before the FindNodeByName lookup, so the native event is in the list even when the cast to CGLXceedDataGrid gives null. The order of registration and subscription stays the same in every method.

Next come the missing interop declarations. GetTickCount comes from kernel32. WPFCGUpdateProgressBox2 lives in cgwpfcpp.dll with the Cdecl convention. Its bool return needs MarshalAs U1, because the native side returns a one-byte bool; the default four-byte marshalling could misread it. The doc comment should state that false means the user cancelled. InitDataRow sets up the handle at offset 4 inside the native CWPFDataRow: it allocates a DataRowHandle there, stores the managed DataRow through SetDataRow, and returns the same pointer so it works like a constructor. I still need to check that offset against the native layout and confirm that SetDataRow and AllocDataRowHandle have matching signatures.

A test should check that subscribing EditBeginning leaves exactly one entry in the routed-handler list, keyed by Cell.EditBeginningEvent and holding the same delegate that was added to the grid. It should also check that after ReleaseEventHandlers, raising EditBeginning no longer reaches the native event. For the selection subscriptions, it should confirm that the routed-handler list stays empty while m_Events grows by one. InitDataRow should return its input pointer, and its handle should resolve back to the DataRow passed in.